On the entity choice page, tapping Connexion after picking an entity fetches the session information from the web service, and nothing guards that call. If the network is down or the service returns an error, the failure escapes the click handler, no message appears, and the loading indicator may never stop. The page should stay usable. An expired session should go through the app's usual session-expired handling. Any other failure should show the standard "Une erreur est survenue." alert and clear the loading state.

Right now the Connexion handler sets Session.E201_Id from the selected entity and awaits GetSessionInformations on a background task. It then either pushes ResetPasswordPage, when the user has never changed the password, or inserts ProfilePage under the current root and pops to root. Nothing catches an exception from that awaited call. In an async void handler a fault goes straight up, so the code after it never runs, including the end of the loading animation.

I'll put the fetch and the navigation together in one try block, so a failed fetch never reaches code that reads Session.AdherentSession. I'll mirror the pattern other pages in this project probably use, which is to catch SoapException and check ex.Actor against "SessionExpired". When it matches, I call App.OnSessionExpired. Otherwise I show the generic French alert. A catch on System.Exception comes last and covers network errors and anything else. I could wrap only the fetch and return early, but keeping the navigation inside the try reads more simply. The code that ends the loading animation already sits after the block, so it runs on both success and failure without needing a finally. The navigation calls themselves remain un-awaited, and I'm not changing that here.

The same gap exists elsewhere. Profile cancel reloads the profile without a guard, and another handler catches only the session-expired case, so both need a general catch with the same alert. For tests, on ChoixEntitePage I want to take the network down, tap Connexion, and assert three things: the alert text is "Une erreur est survenue.", answering it works, and ViewModel.IsLoading is false afterward. Then I restore the URL and check that the normal flow still proceeds.